The grid's synchronised recording service should be able to work with the same collaborators the channels' own recordings use: the data logging service and the per-channel recording directory sync services. This keeps the grid's wiring consistent with the rest of recording. The grid test has to keep building and passing against that shape.

The grid test builds a GridRecordingVM around a SyncRecordingService created from a CompositeRecorder, the sample PathService, a GridPathSourceService, the time source and the CompositeFramegrabber. I am widening the SyncRecordingService constructor to also accept a nullable DataLoggingService, placed before the framegrabber, and a nullable array of RecordingDirectorySyncService after it. The doc comment I am adding says the channels' own recordings keep their data log and stills with each file, because the directory syncs, so this service needs neither. That means null is the right value here, not a real logger or sync services.

So the only edit in this test is the constructor call. It passes null for the data logging service, keeps framegrabber in its new position, and passes null for the sync services. The test should still pin down what it did before: the directory and media filename templates drive where the grid's recordings land. Other callers of this constructor probably need the same update, and I still need to check them.